The barcode entry code (SaisieCodeBarres) names job kinds and priority levels that the DalvaFen.Constantes enums do not define, so those references do not resolve. Those names should be accepted and behave like the existing default kind and a middle priority, so the barcode entries build and run without special handling.

Today the first enum in DalvaFen.Constantes already aliases several job names to Standard, such as ImpressionsDirecte, UpdateMagasin and EDI. The second enum maps names onto Low or High, for example QOS_Synchro, SqlLight and InternalPriorite. The barcode entries use JobCB, JobMAJDonnees, JobUser_Plugin, JtTableUpdate, Modification, Normal, WriteData and _RessourceProcess as job kinds, and ToBeShowed, WarmFront and _Normal as priorities. None of these exist. It is unclear why some of the names start with an underscore, but I keep them exactly as the callers spell them. I add them as aliases, the job kinds equal to Standard and the priorities equal to Medium. I do not give them new distinct values, because nothing I know of needs them handled differently. That differs from the other DalvaFen enums, where PAP and PLU get their own values.

Aliases bring two risks. Enum.GetName or ToString may return another member's name for the same value. Any switch that has both an alias and its target as cases would no longer compile. I still need to check both. A test should pin down that each new name equals Standard or Medium, and that the barcode project now compiles against these constants.